Several boolean fields in the stenotype output class have names that do not match what they control. The flag that gates suffix mapping is called as if it tracked flushing, and the upper-case mode flag is named like a handshake. They should be renamed to describe their real roles, with behaviour left unchanged, so readers are no longer misled.

The suffix-mapping branches in the matching loop all test isFlushing together with pendingPhrases.Count == 0 before calling MapSuffix. Nothing in those branches flushes anything, so the name makes each condition look like a state check it isn't. isHandshakeDone is set and cleared by two StringLookup.bp markers, and after UpdateFlags it triggers s.ToUpper(). It is plainly an upper-case mode. I'll rename them mapSuffixes and isUpperCase and update every read and write to match. I'll leave the marker lookups and the ordering alone, since the comment says upper-casing runs after flags so that flag checks see the original case.

isKeyboardEnabled, isStatusSent and isSimulated have the same kind of problem. I plan to call them dropTrailingChar, spaceBeforeNext and skipSpaceOnce, but I still need to check each of their uses before committing to those names. This is a pure rename, so a rebuild has to catch every stale reference. Tests should pin down the current behaviour: suffix mapping happens only when nothing is queued, and in the trailing-match branches only when the match consumes the rest of the text. The upper-case markers should still toggle the mode as before.